Two sound paths go wrong when an SFX catalogue entry holds several clip names instead of one. An SFXAutoPlay left on its default sound should play one of the clips of the first catalogue entry (ATAQUE_SUCESSO). Clicking an array entry such as ATAQUE_MISS in the sound-test screen should play one of that entry's clips. The sound tests should cover both cases.

Today SFXAutoPlay starts soundToPlay as a one-element array holding allSounds[0]. That is probably the entry's name rather than its clip names, so a default component never plays a real clip. In TesteSoundManager each button calls PlaySFX(sfx[i].varValue.ToString()), which for a string[] value gives the array's type name, not a clip. The fix is to read varData[0].varValue as a string[] and fall back to its ToString() when it holds a single string. The GUI should call the string[] overload of PlaySFX for array values. Plain string entries keep their current behaviour. This seems better than flattening the catalogue into strings, because the random pick among variants belongs to PlaySFX.

In the tests I add an untouched "Padrao" SFXAutoPlay next to "Tarde". The first step should then record exactly two plays: VAPOR, plus one clip that is among ATAQUE_SUCESSO's values. Play order between the two components is not fixed, so I use Count, Contains and Single rather than comparing a sequence. In the GUI test I release the mouse and step before clicking the ATAQUE_MISS row, so the click registers as a new press. I then assert that the last played clip is one of ATAQUE_MISS's names. The later S-key check stays after it.